The dashboard and open-ticket status endpoints fail as soon as the ticket list holds a ticket without a due date. Such a ticket should count as neither overdue nor critical, and it should not appear in any upcoming-due window. The other counts should still be returned. The per-owner status breakdown is also wrong: it matches owners by substring against the comma-separated users parameter, so one user's tickets can be credited to another whose name contains theirs. It should match whole owner names, ignoring case and surrounding spaces. Finally, the cached ticket list can come back null if the cache entry expires mid-request, which breaks every count built on it.

Every count in this controller filters the cached ticket list in memory, and each date test reads DueDateOffset.Value. On a ticket whose DueDateOffset is null, Value throws. The comment above the overdue dashboard admits this: every counted row is expected to carry a due date. The overdue filters join their terms with a single &, which does not short-circuit. So Value is read for every ticket, even those not "In Progress", and one undated ticket anywhere in the list breaks the whole request. Where && is used the failure depends on term order, but the Critical, open-status and upcoming-window filters still reach Value for any undated ticket that passes the earlier terms.

The smallest fix is to compare the nullable itself. C# lifts <, <=, > and >= over Nullable<DateTimeOffset>, and a lifted comparison with null is false. An undated ticket then drops out of the overdue, critical, open-status overdue and upcoming-window counts, which is the behaviour I want. I could add explicit HasValue guards, or change & to &&, but guards repeat the same test in every clause and reordering only hides the crash. Dropping .Value fixes every site the same way, and the comment becomes a plain statement that an undated ticket is neither overdue nor critical. The Totalcount queries never touch the date, so undated in-progress tickets still count toward totals. That is correct: they are open, just not late.

The owner filter in the per-user branch evaluates users.ToLower().Contains(i.Owner.ToLower()), which is a substring search on the raw parameter. If a name appears inside another name in the list, the shorter name matches, and so does any owner string that happens to span a comma. I will split the lowered users string on commas once, trim each entry, and test list membership against the lowered owner. Building the list once before the nine queries also avoids lowering the parameter again for every ticket. Other places in the file still use Owner.ToLower().Contains(user), for example the per-user dashboard and the upcoming windows. Those take a single user, so I leave them alone, though they deserve a look later.

The cache helper checks cache.Get(ticketsListKey) for null and then calls Get again in the else branch. The sliding expiration can evict the entry between the two calls, and the "as" cast then hands null to callers, whose LINQ fails. I will fall back to _odataRepo.uspGetTickets() when the second read yields null, and update the comment to match. Reading the entry once into a local would also work. The fallback is the narrowest change, though, and it keeps the existing branch that repopulates the cache.

There are a few edge cases to keep in mind. A due time exactly at a window boundary still lands where the boundary comment says, because the bounds themselves do not change. An undated ticket that is not in progress used to crash the overdue count because Value is the first term, so the fixture must cover that case as well. A trailing comma in users yields an empty entry after trimming, which matches only an owner that is empty after lowering.

For tests, I will make one seeded ticket undated and check that the dashboard and open-status endpoints return success. Their overdue and critical numbers should be unchanged from the dated fixtures, apart from that ticket no longer counting, and the totals should still include it where its status is "In Progress". I will also pass a users list containing a name that is a substring of another owner and assert that only exact owners are counted.